The refuelling minigame (05) and the catering-loading minigame (06) each carry their own identical timed-service logic. That logic fills the task's progress over the minigame time, then marks the minigame finished and paid. Maintainers want one shared behaviour so the two cannot drift apart.

Today CS_Minigame05, while the machine is in state 4, advances m_FuelTime by Time.deltaTime. It sets the OIL entry of m_Currs to the OIL task amount times Mathf.Min(elapsed/total, 1), with total taken from CS_GameData.g_MinigameTime[m_Type]. Once elapsed reaches total it sets m_IsMinigameFinish and calls CS_GameData.FinishMinigame. CS_Minigame06 does the same with m_LoadTime and FOOD. The only differences are the task index and the timer field, and each keeps its own follow-up: tutorial steps, ResetMachine, or closing the cater door and setting m_Autoback.

I'll put a protected helper on the CS_Minigame base class. It takes the task list, the task index and the timer by ref, and returns true on every call once the elapsed time reaches the minigame time. The ref keeps each timer as a field in its subclass rather than moving state into the base. The follow-up actions stay with each caller, behind the returned bool. In 06 the state-4 check goes in front of the call, so time only builds up in state 4, as it does now. The comparison must stay the same: finish at elapsed >= total, with progress capped at the full task. A test should confirm that progress grows in proportion to time and that the finish, and FinishMinigame, happen exactly once, since m_IsMinigameFinish guards later frames. Other minigames may have similar timed loops that could use the helper; that still needs a look.